Some operations leak OS handles. Writing a blob to a directory leaves the file stream open if the write fails partway. Probing the registry leaves a key open once the code is done with it. Both handles should always be released, so files aren't left locked and handles don't pile up in long-running use.

The blob-writing method creates a FileInfo under this.FullName, opens a stream with Create, and sets Position, Writes and Flushes before calling Close. If Write or Flush throws (disk full, I/O error), Close is never reached. The stream stays open until finalization and the file stays locked. Wrapping the write and flush in try with Close in a finally fixes that. A using block would work too, but output is typed as Stream and try/finally matches the file's explicit style. The FileInfoWrapper is still returned only on success.

In the registry section, rk is opened and then, in a catch, simply set to null. The key handle is dropped without being closed. I close it before nulling. After the probing loop, a non-null rk is also never closed, so I add a null-guarded Close before the following try. I still need to check that rk can't already be null when the catch runs, since Close would throw there. A test should make Write fail and confirm the file can be reopened or deleted afterwards.